The value 6000000 is used as a hard-coded initial capacity for MemoryStream buffers in many places across the codebase: restore, upload workers, pack building, Glacier downloads and request bodies. Each copy can drift from the others, and nothing ties them together. The buffer size should be defined once, in one shared place. Every large buffer should then use it, so tuning the size later means a single edit.

In this restore code, RestoreLink and the file-append path each create two MemoryStreams, downloadedCompressedBuf and uncompressedBuf, with a literal capacity of 6000000. Both are reset with SetLength(0) before each blob. The same literal is repeated in the upload workers, PackBuilder, the Glacier restore paths and the multipart request builders. The capacity is only a starting size, so the streams grow for larger data. The number matters mainly because these are buffers on the large object heap. Having many unrelated copies of it is the real problem. I'll put a named constant on the existing Streams helper class, since those sites already call Streams.CopyFromStreamToStream. Then I'll replace every literal with it rather than giving each class its own local field, which would just scatter the value again.

The constant keeps the value 6000000, so allocation behaviour doesn't change anywhere. The SetLength(0) reuse pattern also stays the same. Comments that mention "6MB" or "6,000,000" may now mislead if the constant is ever changed, so those should probably be revisited. While I'm at it, the abort code -7 in the scanner gets the same treatment with a named FError constant. A test only needs to confirm that the constant equals 6000000 and that restores of multi-blob files and symlinks still produce identical output.